The in-app clock kept by CAppSetting falls behind real time. When more than a minute passes between updates, for example after the app is paused, most of that time is lost, and sub-second leftovers are dropped on every tick. The in-app time should advance by the real elapsed time.

The update computes span = DateTime.Now - _prevTime and adds only span.Seconds to _currentTime. Seconds is the 0–59 component, not the total. A gap of exactly one minute gives zero, so nothing happens. A gap of 1:01 adds one second and then sets _prevTime to now, which throws the minute away. Setting _prevTime = currentTime also drops the sub-second fraction on every advance. That contradicts the comment, which says the fraction stays in the span.

I take the whole seconds from (long)span.TotalSeconds. I add them to _currentTime and move _prevTime forward by the same amount, not to now, so the leftover fraction carries into the next call and the comment becomes true. If the span is negative because the system clock was set back, the truncated value is not above zero, so nothing moves. That matches the old guard for that case. The date-change check below this runs as before. A test should check that a 60 s gap advances 60 s, and that a 90.5 s gap advances 90 s and leaves a 0.5 s carry.